In the loop that walks the config file's sections, the local StringBuilder is named as if it held a collection of sections. In fact it holds one section name at a time, filled by SetupEnumInfSections. Anyone reading the loop, including the section-key collection and the appx_details counting, is misled about what the buffer contains. Please rename the variable so the loop reads as "one section name per pass". Behaviour must stay exactly the same. This is a readability fix only.

The parsing method first calls SetupEnumInfSections with a null buffer to learn the required size. It then builds a StringBuilder of that capacity, called conSections. It loops while SetupEnumInfSections fills that builder for the current sectionIndex. Each pass reads the builder's text several times: it passes it to FetchSectionKeys, tests it against the "appx_details" prefix case-insensitively to bump appxDetailsCount, and adds it to allConfSections. It then increments sectionIndex, asks for the next required size, and replaces the builder. The builder only ever holds a single section name, so the plural "conSections" reads like a list. It is also easy to confuse with allConfSections a few lines away, which really is the list.

I'm renaming it to sectionNameBuilder. That says both what it holds and that it is a buffer for a native call, not a string. It sits beside allConfSections and allConfSectionKeys without any hint that it is another collection. I'm not switching to a plain string captured once per iteration. That would change how many times ToString runs and drift past a pure rename, so I'm leaving it as a separate cleanup. The same goes for the repeated FetchSectionKeys call. It needs its own look rather than being folded into a naming change.

Every use is inside this method: the declaration, the loop condition along with Capacity, the four ToString reads, and the reallocation at the end of the loop body. All of them have to change together or the build breaks. Nothing outside the method should refer to this local, but a project-wide search is still worth doing. Since behaviour is unchanged, the existing parsing tests should still pass. That includes section enumeration order, the appx_details count and the collected keys, and they are enough to confirm the rename is safe.